The car app screens look up the screen manager by passing the hard-coded string "screen" to GetCarService. That literal is easy to mistype and will not follow the library if the service name changes. Every screen and callback should fetch the screen manager through the library's own named constant.

Right now each navigation handler, including the OnClick methods that push SearchScreen, AboutScreen and SampleScreen, calls GetCarService("screen") on its stored carContext and casts the result to ScreenManager. The same literal appears in the pop handler, in the location success callback and in OnLocationResult. If the string is ever wrong, GetCarService throws an IllegalArgumentException at the lookup, before Push or Pop runs. The car app library already exposes CarContext.ScreenService for this lookup, so I am switching every call site to that constant. I considered adding a shared helper or a project constant, but that would only move the literal to a new place.

This has to be done in every file at once so no "screen" literal is left behind. A quick search of the project for other GetCarService calls is still worth doing. Nothing changes at runtime as long as the constant's value matches the old string. A test should check that pushing each screen and popping back still resolves a non-null ScreenManager.